When the player enters the game, the server sends the list of levels they have already fought, but the client never takes it in. Until a level is fought again in the session, the level screens have no progress for it, so earned stars do not appear after logging back in. The client should take that list on entry and replace its stored level progress with it. Stars, attempts and reset counts should then be correct from the first screen after login.

Today LevelMgr registers handlers only for sweeping, buying sweep times and resetting a level's challenge count. GetLevelProgress reads from the levelProgress dictionary with TryGetValue and returns null when nothing is there. Nothing loads that dictionary from the entry-time list, so after a fresh login the data is empty. The message number for the list is not known for sure. I am taking 5/3 as a guess, and the comment should say so.

I will add a handler in Init and remove it in Clear, the same way the other handlers are registered. I considered merging each entry into the existing data, but the list is the server's full record. So I will clear levelProgress first and then fill it, keyed by refId. This means a second login cannot leave stale levels behind. For each entry I copy evaluate, attempts and resetCount into a LevelProgressInfo and set levelId from refId. The message also carries useTime and sweepAttempts, but LevelProgressInfo probably has nowhere to put them, so I will leave them out for now. The reply type S_LevelProgressList and the core.LevelInfo message it wraps have to exist alongside this.

A test should set a level's stars on the server, log out and back in, and then check two things. GetLevelProgress for that level must return the stored evaluate. The normal level list must show exactly that many stars: the second star is shown and the third is not. Whether the screens refresh on their own when the list arrives late still needs a look.